When a supplier/creditor (fornecedor_credor) is saved together with its child collections (certificates, CNAE entries, bank accounts), handlers subscribed to DepoisDeInserir fire several times for one save instead of once. Subscribers that write audit records, recalculate data or call other procedures act repeatedly on the same insert. The event should fire only once per save.

In both save paths in this business-rules class, the code goes through the child tables one after another: certidoes, then cnaefornecedor, then contacorrentefornecedor. Each loop runs a dbo.pi_fornecedor_credor_* procedure per row. Between those loops there are stray copies of "if (DepoisDeInserir != null) DepoisDeInserir(D, this);", one after the certificate block and one after the CNAE block. Because of this, each subscriber runs extra times in the middle of the save, before the child rows are all written. It sees a half-built record, and any side effect it has happens more than once. The copies look like pasted leftovers from the per-child-table blocks.

The fix is to delete those intermediate invocations in both methods, the one near line 200 and the one near line 955. That leaves whatever single DepoisDeInserir call belongs to the parent save. I still need to confirm that such a call exists, probably after all child tables are written. If it doesn't exist, removing these lines would stop the event from firing at all, and I'd have to add one call at the end instead. I don't want to move or merge the loops; the loop bodies stay as they are. A test should save a fornecedor with rows in all three child tables and count the DepoisDeInserir invocations, expecting exactly one. It should also check that a save with empty child tables still raises the event once.